Source comments across the codebase point readers to things they cannot follow: requirement numbers, an ADR number and a path to a private memory note. These references mean nothing to anyone reading the code. The comments should explain themselves without them, so the code reads cleanly for anyone who opens it.

Two comments in the App service registration carry such references. The SimdVectorSearchService registration note ends with a path to a memory markdown file about the embedding-model decision. The OCR section says Tesseract is bundled "(ADR 0003)". Other places do the same with requirement numbers, such as 要件4.4,5.5 on JsonSettingsService, 要件5.5 on AppSettings.OcrEngineMode, and a full requirement line on AppPaths. None of these can be resolved from the code. I keep the part of each comment that actually explains something: the vector search is a .NET 10 SIMD implementation that does not use sqlite-vec, and lightweight mode uses Windows OCR while high-accuracy mode bundles Tesseract. I drop only the pointers.

The obvious alternative would be to copy the referenced content into the comments, but that would make them bloated and would drift out of date. The code needs no behaviour change, so there is nothing to test. A project-wide search for 要件, ADR and memory/ should confirm no stragglers remain in other files.